The lobby player's server commands still forward to GameManager through the old CallRpc-prefixed wrappers. GameManager is being reworked, so these calls should go to its RPC methods directly. That way score refresh, restart, reward granting and reward hints still reach every client.

Today each Command on CALobbyPlayer runs on the server and calls a GameManager method prefixed with CallRpc. There are four of these: CmdUpdateScoreModel, CmdRestartGame, CmdAddRewardToAllPlayers and CmdShowRewardHint. GameManager is being rewritten alongside this work. Other files now use GameManager.GamingState instead of GameState, and GameMode.StoryMode instead of SinglePlaying. So the CallRpc* names probably no longer line up with what GameManager exposes as ClientRpc methods. The smallest consistent fix is to call RpcOnUpdatePlayersGameData, RpcRestartGame, RpcAddRewardToAllPlayers and RpcShowRewardHint directly, with the same arguments. I won't add new wrappers in GameManager just to keep the old names alive.

Those Rpc methods still need checking. They should be marked ClientRpc, and GameManager has to be a spawned, server-owned NetworkBehaviour, because calling an Rpc from a Command only works on the server. The command between lines 391 and 397 is elided in this view and also needs a check for any remaining CallRpc use. A test should show that each command, issued by a client, results in the matching effect on all clients: the score refresh, the restart with the reset flag, the reward of the given type, and the hint for the target netId.